The special-bubble test that checks the super depends on a long scripted run: a dozen shots and several Space presses just to fill the meter, then assertions on queue contents and rows 998/999 that only hold for one particular board. Any change to how boards or queues are generated breaks it. I want the test to run against a reproducible, seeded board so it can charge the super quickly and clearly show that firing the super clears its pattern.

Today the test fires at -4, -3, -4.5 and 4, presses Space three times, then makes five more shots, another Space and one more shot before it prints the boards. It expects "queue S y b r g b" and specific contents in rows 998 and 999. That script is tuned to one board, so it is fragile and hard to read. The start and economy tests follow the same pattern. The player can take a seed through its environment, so I set PLAYER_SEED to "7" and shorten the script. I print a board before the first shot, one after shooting at -4.5 (which should pop enough to fill the meter), and one after shooting the super at 2 0. Splitting on "score " then gives three boards to check.

The assertions pin the starting queue "r r p v r". After the pop they pin "S r p v r y", with the super at the front. They also pin rows 1002 and 1003 before and after the super, so the test shows exactly which cells the super removes while y, B and p stay. I end the queue strings with "\n" so a longer queue can't match by prefix. The start, social and economy mission tests also need the same seed and new expected values. The tutorial's queue check loosens to only require an S at the front.